The debug console can list entities and their health, but it cannot change anything, and it says nothing about the shooting target. Two things are wanted. First, a command that sets a field on a named object's component, the same way the inspector would. That lets someone tweak values in a running build without an editor. Second, the entities listing should show an EntityTargetHealth entity's health and whether it is dead, as it already does for HealthComponent. Then a tester can watch the target take damage from the console.

Today the command switch handles only read-only commands such as points, scene and entities. It catches IndexOutOfRangeException and FormatException and turns them into "bad arguments". ShowEntities adds a health readout only for HealthComponent, so an entity that carries EntityTargetHealth shows no health at all. Once a bullet hits the target, its Health and isDead flag change, but nothing in the console shows it.

For the new "set" command I will reuse the existing Find to resolve the object name. I will match the component by its type's short Name, taken from GetComponents<Component>(), instead of resolving a Type by full name. That is what a person types, and it avoids assembly lookups. The field lookup uses reflection with Public, NonPublic and Instance flags, because inspector-visible fields are often private and serialized. The value goes through Convert.ChangeType with InvariantCulture, matching how this file already formats numbers. Each failure gets its own message: no object, no component on that object, or no such field. A missing fifth word throws IndexOutOfRangeException, which the catch already handles. A bad number throws FormatException, also handled. A type that Convert cannot produce, such as a Vector3 or an enum, throws InvalidCastException, so I add that to the catch filter. Properties are not handled, and neither are structs beyond what IConvertible covers. I will leave them out rather than build a parser.

For the entities listing, I add a branch for EntityTargetHealth that prints the health and appends "isDead" when the flag is set. A test should check three things: "set" changes a private float field, it reports a missing component, and it turns an unconvertible value into "bad arguments". It should also check that after a hit, the entities line shows the target's reduced health, and that "isDead" appears only once the target has died.